Several things break the cab installer's module. The program's own directory comes out as a URI-style path, so files placed beside the exe aren't found. When cabs are read from more than one folder, each folder's list wipes the earlier ones. The device's OEM string picks up a stray trailing character, so the device isn't recognised. All three should behave correctly.

`appdir` is built from `GetName.CodeBase`, which is a `file:` URI. `GetDirectoryName` on that gives a string that isn't a usable filesystem path, so looking up `Config.txt` or `*.cp*` beside the exe misses. `Assembly.Location` gives the real path, and its directory is what every caller expects. `readcabs` clears `listview1` on entry. It takes a single directory, so scanning several folders probably means several calls, and each call throws away the rows from the previous folder. Clearing belongs with whoever starts a full refresh. I need to check that each caller still clears the list once before its first call, or refreshes will stack duplicates.

For the OEM query, the comment says all 129 bytes are decoded as UTF-16. `Encoding.Unicode.GetString` doesn't silently drop an odd trailing byte; it turns it into a replacement character. The NUL strip in `devID` doesn't remove that character, so the device falls to Case Else. Decoding `TempSize - 1` bytes keeps the count even. I'll fix the comment to match.

Tests should check that `appdir` is a plain directory, that cabs from two folders both appear, and that `devID` has no trailing junk.